Ink construction now has to say which standard type an ink belongs to, and the routine in the ATSII namespace that builds the fixed list of colours (pink, silver, gold, purple, yellow, magenta, cyan, white, dark cyan, black, green, orange) does not yet say it. The list needs to keep building, and each of these colours should be marked as belonging to no standard. They are stand-alone definitions, and tying them to a printing standard would misdescribe them wherever the standard type is later read.

The method builds a set of inks one at a time. For each colour it first creates a ColorData, such as pinkDryHiSpecCdata, silverCdata or goldCdata, and then constructs the ink. Each construction call ends with the same sequence of arguments: a 0, a null, a density response from AlraLio.ColorEnumerations.EDensityResponse, and a one-element ColorData array holding that colour's data. The density responses vary: eResponseM, eResponseStatusE, eResponseA and eResponseSquareBrackets. When every ink is built, the method returns inks.

The constructor these calls use now takes one more argument after the ColorData array, an ATSIICore.Targets.EStandardType. So every call in this method needs that value added or the method stops compiling. Beyond compiling, the value is information that code reading the ink will probably depend on, so it has to be correct and not just filled in.

I am giving every ink here EStandardType.NONE. Nothing in this method links these colours to a standard: each is a single ColorData with a chosen density response. Some names look like process colours (yellow, magenta, cyan, black), but they are built exactly like the spot colours beside them. Naming a real standard for them would be a claim the data does not support. If anyone knows these four should carry a standard, that needs a separate look.

The constructor could have given the new parameter a default, or kept an overload without it, so calls like these would not need to change. I prefer to pass the value explicitly at each call. A silent default hides the decision, and a later colour added to this list would quietly inherit NONE without anyone thinking about it. Writing the value out also keeps all twelve calls uniform. The first call sits on a single line and the others close their argument list on a separate line; I am only appending the argument and not reformatting either style.

The new argument does not change anything else these calls pass. The 0, the null, the density responses and the ColorData arrays stay exactly as they are, and the method still returns the same inks object. Other callers of this constructor elsewhere in the project probably need the same treatment, and each needs its own judgement about the right standard type instead of a blanket NONE. Related work in other files, such as project data sources that now take an IDefaultSystemCalSpaceType and the new prompt for an unknown calibration standard, is about calibration space, which is a separate concept. I should not conflate it with the standard type set here.

A test should call this method and check three things. The number of inks should be unchanged. Each ink should still carry its own density response and its own single ColorData. Every ink's standard type should read back as NONE. That pins down that adding the argument moved none of the existing values, and it catches anyone who later changes the standard type of one of these colours without meaning to.